After loading images in the focus run form, measurement still goes ahead even when the user cancels, picks fewer than four images, or an image fails to load and closes the form. It should stop cleanly in those cases, not run on bad or missing data.

Right now the load routine calls OpenImages() and then goes straight into marking every image as used and measuring. OpenImages can end in three ways that leave nothing worth measuring. The user can cancel. The user can choose too few images, and the table is only drawn once four or more are chosen. Or a read can fail, which closes the form. In each case the code after it runs on an empty or partial table, or on a form that is already disposed. That probably fails or gives junk diameters. So right after OpenImages I return early when IsDisposed is true or NumRows is under 4.

I check state after the call rather than making OpenImages return a result, because disposal and the row count already tell me what happened. A test should cover four cases: a cancel, three images chosen, and a failed read should each exit with nothing measured, and four valid images should still measure normally. I am also making DiamFull Protected instead of Private so that derived code can read the full-image diameters.